Many forms and classes across the WinForms projects carry long lists of using directives for namespaces they no longer use. These include leftovers from older PAC/CFDI emission code, Procnasa logic, SpreadsheetGear and several satellite data-access layers. The clutter hides each file's real dependencies, raises IDE warnings, and slows down any effort to drop or split those assemblies. The goal is to prune each affected file down to the imports it actually needs. Behavior and public surface should not change, and the solution should still build cleanly.

This file currently imports a broad set of namespaces: Core.Common components, controls, tools and user profile, DALComponents entity objects, Exceptions, Logic with its ServicioPAC emission, payment-complement and PAC_Fiscal sub-namespaces, ConnectorSat data access, Zalbeno, GuardataPasarela.DataAccess, Procnasa logic and its CFDv33 and Shared.Classes, SpreadsheetGear, and a static import of the Cancelar process. From what the file still imports, the code it keeps probably relies only on ClosedXML, DevExpress, WinForms, Guardata Core business layer and entities, System.IO.Compression, and two aliases. The first alias is DALLogic, pointing at GuardataPasarela.DataAccess.DALLogic. The second is ERRORES, pointing at Procnasa.Core.Logic.ERRORES.

I keep those aliases. Removing the full GuardataPasarela.DataAccess and Procnasa.Core.Logic imports is the easy part. The risk is that something in the file still uses an unqualified type from those namespaces. Aliases only cover the two named symbols, so I trust the compiler, not my reading. Extension methods are the subtle case, because a using can be load-bearing with no visible type name in the file. The same goes for the static import of Cancelar, whose members could be used without qualification. If removing an import breaks the build, that directive comes back rather than getting qualified names scattered through the code.

The same pruning applies to the other forms. In two of them the plain import of LORVAVEX.EVRERA.GLOBAL becomes a static import, which suggests GLOBAL is a type whose static members are in use. I'll check that nothing still needs it as a namespace. There's no behavioral test to write. The check is a clean build of every touched project with no new errors, ideally with unused-import warnings gone, plus a quick smoke run of the forms to catch any reflection-based loading.